When saving or creating a visit fails, the form just comes back with the user's input and no hint of what went wrong. Users need to see the actual failure reason on the form so they can fix their input or report the problem.

Right now the edit and create visit actions wrap the service call in a bare catch. Any exception from _service.UpdateVisit or _service.CreateVisit is thrown away, and the same View(visit) is returned. The user sees their data again with no message. The reason for the failure is lost, and it is often in the inner exception, probably from the data layer. I'll catch Exception, put the inner exception's message into ViewBag.Error when there is one, and fall back to ex.Message when there isn't. Returning View(visit) stays as it is, so the input is kept.

Two of the other controllers use this same ViewBag.Error pattern, so I'm matching it rather than adding model errors. I'm also not changing the fallback: the first inner exception may still be a wrapper. The visit views probably still need a look to make sure they render ViewBag.Error. A test should force the service to throw, with and without an inner exception, and check that ViewBag.Error holds the right message and that the model is returned.